When the settings form opens and shows the player's day schedules, the period start and end boxes react to being filled as if the user had typed into them. Their change handlers parse the text and act on the schedule while the boxes are still half-filled, so a schedule read from the device can end up altered before the user has touched anything. Opening the form must leave every period exactly as it was read. Only real edits by the user should go through the handlers' parsing and checks.

Right now Load writes the begin and end period of each day schedule, 0 through 7, straight into the PeriodDayNStartTextBox and PeriodDayNEndTextBox controls. Each assignment to Text that changes the box's text fires that box's TextChanged handler. The handlers parse the text into a byte start or end inside a try and then act on it. Their logic is written for user edits, and from their shape they probably check the value against the neighbouring box and write the result back to the schedule. During Load the boxes are filled one after another. When a day's start box is set, its end box, and the next day's start, still hold whatever they held before. So a handler can judge the new value against a stale neighbour and change the schedule that was just read. The comment in Load already promises that the period strings are shown as read, with no parsing or range check, and the handlers currently break that promise.

I want the handlers to stand aside while Load fills the boxes. I'll add a form field, bLoadPeriods, that starts false. Load sets it to true just before the first period box is assigned and back to false right after PeriodDay7EndTextBox. Every handler that Load can trigger returns at once while the flag is set. Another option is to detach each handler with -= before filling and reattach it with += afterwards. That means sixteen pairs of subscription lines that must stay in step with the designer wiring, and forgetting one silently loses a handler. A single flag checked at the top of each handler is harder to get wrong and reads clearly.

The guard has to sit before any parsing, so the handler does nothing at all during Load. It covers the end handler of day 0 through the start handler of day 7, and every start and end in between. I still need to check whether PeriodDay0StartTextBox and PeriodDay7EndTextBox have TextChanged handlers. If they do, they need the same guard. The flag only wraps the period block inside the branch that shows the player tab. In the other branch the tab is removed and no period boxes are filled, so the flag stays false.

A test should load a configuration whose periods would not pass the handlers' checks as the boxes fill, for example a start later than the end already in the box. It should confirm that after Load every day schedule still returns the same begin and end it had before. It should also confirm that an edit made after Load still runs the handler, so that bLoadPeriods is reset and user changes are handled as before.